Replacing images on a category list does not work reliably. If you assign a new small or big image strip after one is already set, the old pictures keep being drawn. Clearing the strip and then assigning another one is not handled properly either. Small icons also come out off-centre when the item's icon area is wider than it is tall. Separately, detaching a custom painter does not restore the bar's Dark colour. Removing a category's client should leave that category empty after a repaint. Tests should cover all of this so these regressions stay fixed.

The ImageSmall and ImageBig setters on the list create their PaintXP helper and call SetImage only when the helper is still null and the new image is non-null. The second assignment therefore stores the new bitmap in m_imageSmall, but the painter keeps slicing the old strip. Setting null clears the Icon draw flag for the small image. It leaves the helper alive, though, and a later non-null assignment never turns the Icon flag back on. Neither setter marks the paint state dirty, so cached layout probably survives as well. I will rebuild the setters. A null image drops the helper. A non-null image reuses or creates the helper, calls SetImage every time, and for small images re-enables the Icon flag. Both setters set the Dirty style flag. Creating a fresh PaintXP on every assignment would also work, but reusing the helper is simpler.

The icon draw routine computes the horizontal offset as r.X + (r.Height - cell.Width) / 2. That only centres correctly when the destination is square. It should use r.Width. When the selector flag is on, the drawing rectangle is probably wider than the plain icon rect, so the old formula puts the image too far left.

In the painter-restore path, ActiveFace is put back from savedColors when its flag is clear, but Dark is never restored. Applying WinXP and then detaching the painter therefore leaves the XP Dark value behind. I will restore Dark under the same condition, checking that ItemOptions.Dark is not set. The test first clears the painter, then sets colour variations from SteelBlue and switches to WinXP. After clearing the painter again, it expects Dark to equal the computed variation once more. The empty-category-after-null-Client behaviour needs a look in the category code to confirm that it repaints correctly.

The tests render the bar to a bitmap and sample pixels. A red strip replaced by a blue one must show blue at the icon centre, which proves the replacement is used. A null strip followed by green, with Selector set on the item, must show green at an offset of 19 from the original icon rect's left. That pins down both the re-enabled Icon flag and the width-based centring. Solid 16×16 bitmaps keep the expected colours unambiguous.